Several display and notification preferences chosen in the options window do not take effect where the game reads them. Examples are the emotion, quest-accept, home-return and portrait-chat shortcut icons, the drop log, the tower-attack, quest-pop, guild-war and inspection windows, the push-notify receive type, and the screenshot name, log and shutter-sound options. Whatever the player sets, these checks keep returning their first-run defaults. Each read should reflect the value the options window saves, so that changing a setting actually changes behaviour. The options window must still tell a never-saved configuration from a saved one.

Each of the CommonApi loaders for these settings works the same way. LoadEmotionShortcutIconEnable, LoadGuerrillaQuestNotifyEnable, LoadScreenshotShutterSoundEnable and the rest each take a PlayerPrefs key. If the key is missing, the loader writes a default (1 for most, 0 for the drop log and the NPC/monster name, 3 for the push-notify receive type) and then returns the stored value. The keys are opaque placeholders, EXPORT_SHORTCUT_05 through EXPORT_SHORTCUT_20. They are probably not what OptionWindowManager writes. Its own comment names "QuestPopWindow" as a notification key that its SaveSetting stores. So the loaders only ever see the defaults they wrote themselves, and the player's choices never reach them.

The fix is to point each loader at the key the options window actually uses: "ShowEmoIcon", "ShowQuestIcon", "ShowHomeReturnIcon", "ShowPortraitChatIcon", "ShowDropLog", "TowerAttackWindow", "QuestPopWindow", "GuildWarWindow", "userPushNotifyReceiveType", "PlayerInspectionWindow", "NPC_Monster_Name_Enable", "Photographing_notification_log_enable" and "Shutter_sound_enable". I still need to check each name against SaveSetting one by one. A single typo or casing slip would quietly bring back the same bug for that setting. I am keeping string literals local to each loader rather than building a shared key table. That matches how the file is already written, and it keeps the change to the key names only. The defaults and the "write if missing" behaviour stay exactly as they are.

That write-if-missing behaviour now matters more. Once the loaders use the real keys, a loader that runs at game start, before the player ever opens options, writes "QuestPopWindow" and the other notification keys with their defaults. OptionWindowManager.LoadSetting currently decides whether settings were ever saved by checking PlayerPrefs.HasKey("QuestPopWindow"). After this change that check would be true on a fresh install, and the window would run its refresh against values nobody chose. So the saved flag has to move to a key that only SaveSetting writes. "QuestInfoWindow" is the candidate, and its comment should explain why the notification keys no longer qualify. I also need to confirm that no loader anywhere writes "QuestInfoWindow".

On migration: anything stored under the old EXPORT_SHORTCUT_* keys is left in place and simply no longer read. As far as I can tell, only these loaders wrote those keys, and only with defaults. In that case nothing the player chose is lost, and no copy step is needed. Before relying on that, I should search the project for any other writer of those keys. If one exists, a one-time migration would be worth it. The existing defaults also line up with first-run expectations. Until the player saves, the drop log and NPC/monster names start off, push type starts at 3, and the rest start on.

There may be other loaders in the same file that use the same placeholder scheme, between the portrait-chat loader and the drop-log loader. I should check whether those also need renaming, and check any other caller that reads these settings by key directly instead of through CommonApi.

A test should set "QuestPopWindow" to 0 and assert that LoadGuerrillaQuestNotifyEnable returns false. The same pattern should be repeated for each renamed loader, including that LoadUserPushNotifyReceiveType returns a stored non-default value. With PlayerPrefs cleared, each loader should return its default and leave exactly that key written. A second test should clear PlayerPrefs, call every loader, and then confirm that LoadSetting still treats the settings as never saved. That proves the new saved-flag key is untouched by the game-start reads.